When a query returns a row with more columns than the first result set, or returns rows after an empty first result set, the data provider throws an out-of-range error instead of building the row. Both row-building paths should skip extra columns gracefully.

In both row-reading loops I walk every column up to reader.FieldCount and compare result.Fields[i] with cursor._strField. Fields is filled only from the first result set's names. So when a later row is wider than that, or the first set was empty and Fields has nothing in it, indexing Fields past its Count throws. The existing comments already admit this. The fix is to bound the comparison with i < result.Fields.Count in both places. Columns beyond Fields then simply don't match and are not added to the row.

I'm not rebuilding Fields for each result set. That would change which names later rows are matched against, and it is a bigger change than this failure needs. Both loops get the same guard, and I'll reword the comments to match. A test should cover three cases: a first set with no rows followed by rows, a later row wider than Fields, and an ordinary matching column that is still added.